The schematic view should still draw every drilling component linked to a block beneath that block, with the right image and with the node carrying the component. It must build and behave as before now that the block's linked-drilling collection has changed elsewhere.

In two places the schematic form loops over `block.LinkedDrilling` with an implicitly typed loop variable. For each item it calls `GetImageInfo(drill)`, builds a node, sets `node2.Tag = drill`, and places the node below the block's region. This probably relied on the collection exposing `QFieldDevComponent` items. With the related reporting and domain work, the collection's element type is probably looser now, perhaps non-generic or an interface. `var` would then infer something `GetImageInfo` does not take, or would pick a different overload. I still need to check which case applies.

The smallest fix is to state the element type in both loops as `QFieldDevComponent`. I am not changing `GetImageInfo` or the collection, which other code probably relies on. The foreach then casts each element, so an item that is not a `QFieldDevComponent` throws at runtime instead of failing to compile. That trade-off is acceptable only if every linked drilling entry really is a component. A test should draw a block with several linked drilling components in both layout paths and check that each gets a node, an image and the component as its tag.